The test driver that builds the program's services cannot yet run the editor and Messages tests. Those tests need the Tabular Explorer's view model and a preferences service taken from the same container the program uses. With both present, selection, navigation and the messages service can be exercised end to end.

Today ModelDriver registers the BPA rule provider, the BPA service and the action manager. It then builds the provider and plants it in Program's private static serviceProvider field, so code that calls Program.DI gets these instances. The new tests resolve TabularExplorerViewModel from driver.Services and call SetSelection on it. They expect QuickEditorView, which probably looks up the explorer's selection through Program.DI, to pick up that same object. That only works if the view model is registered as a singleton. The messages service also takes a PreferencesService, and the view model or views probably ask for IPreferencesService too, so that needs registering as well.

I keep the preferences under the driver's temporary Folder, in a "preferences" subfolder, as with "user" and "machine" for the BPA rules. That keeps tests from touching real user settings. Both registrations must come before BuildServiceProvider. Whatever else the view model's constructor needs still has to be checked against what is registered. The tests should pin down that selecting a measure loads its expression into the editor. They should also show that going to a message selects the object it is about.